A few local names in the match-stats code still use snake_case: the local flag for whether the game was won, and a parameter of the game-over screen method. The rest of the C# codebase uses camelCase for locals and parameters. These names should be brought in line so the code reads consistently.

In the end-of-game stats block, `won_game` is computed from `best`, `won` and a check that only one distinct `teamID` holds the top round count. It is then used once to choose between "Games won" and "Games lost". The name is the only snake_case local around it, next to `best`, `won` and `played`. I'll rename it to `wonGame`. The condition and the stat keys stay exactly as they are, so the tie and zero-round cases still record a loss.

In the other file, `ShowGameOver` takes a parameter `host_name`, which it copies into the `hostName` field. Renaming it to `hostName` would shadow the static field and force a class-name qualifier, since `this.` is not available in a static method, so I'll call it `name` instead. Callers pass it positionally, probably, but I still need to check for any named-argument call sites. No behaviour changes, so a build plus the existing game-over flow is enough to confirm the change.